The Stamp All Sheets and link dialogs have no tests pinning down how they behave. In Stamp All Sheets, picking a library stamp instead of the selected one must move the stamp off "where it sits", because a library stamp has no place of its own, and must turn the Margin choice on. In the link dialog, choosing a region has to keep what was typed, and Cancel has to keep nothing. Both need tests so these rules don't silently break.

StampAllDialog builds its Stamp, Position, Margin and Sheets lists from the choices it is given. When the first choice is the selected stamp, the dialog starts on it. Each change of stamp or position runs Sync. Sync copies the lists into Options, calls Options.Source with whether the stamp is the selected one, writes the adjusted position back into the list, and enables Margin from Options.MarginEnabled. My test offers the selected stamp first and an "APPROVED" library entry second. It checks that Position starts at 0, sets the list whose AccessibleName is "Stamp" to index 1, and then checks three things: dialog.Stamp is the library choice, Options.Position has moved to 1, and the Margin list is enabled. Finding the lists by AccessibleName probably depends on AskSheet naming each row from its label. That needs a look, since the lists are not named directly here.

LinkForm has two extra buttons. Choose Region closes with Retry and Choose View with Ignore, and Ask probably maps these to a LinkDialogResult whose name the test compares against. I write a theory with two cases. Both start from a Url draft and type an address into the "Address" box. With "Choose Region…" the result must be PickRegion and draft.Url must hold the address. With Cancel the result must be Cancel and draft.Url must still be empty. That pins down that the address typed here is stored into the draft only when the dialog isn't cancelled. I reuse the existing WithDialog and All helpers rather than driving the forms another way.